When the phone will not take an item, calendar sync misbehaves and data can be lost. This happens when the phone store is already at its item limit or when the phone's database rejects an insert or update. The failed write goes unreported, and the PC item can end up tied to some other phone row. If an exception record in the phone's calendar table cannot be read, the calendar scan hangs. If a phone item has gone missing, the code dereferences null. Refused items should stay on the PC, failures should be reported, and the scan should always finish.

Today the calendar insert and update paths call `_sqlBuilder.InsertData` and `UpdateData` and ignore their results. The builder catches its own exceptions, prints them and still returns 1, so a rejected write looks like a success. After an insert, the code runs `SELECT MAX(ID)` against the mirror table to find the new row's ID. If the insert silently failed, that query returns whatever row happens to be newest. The PC item then gets mapped to an unrelated phone record, and a later change to it overwrites the wrong entry. I am changing the builder to return -1 from its catch blocks. Callers can then check the return value, and the builder's public shape stays the same.

On a failed insert I set `item.IsTombstone = true`, set `ErrorReason = Error_Reason.OTHERERROR` and return before the MAX(ID) lookup. I do the same tombstone marking in both early returns taken when `PhonePrevItemCount + PhoneRealAddedCount >= PhoneMaxItemCount`. Those paths currently return and leave the item looking applied. My reading is that the sync framework treats a tombstoned change as not taken, so the PC keeps it and offers it again later. That still needs a look against how the caller consumes the flag. A failed update gets only the error reason. The row already exists with its SUID, so the SUID-based lookup that follows is still correct, and I would rather not tombstone an item the phone genuinely holds.

The hang is in the loop that builds `_exDateList`. `table.LoadNextRecord()` sits at the end of the try block, so any exception on a record skips it. The loop then retries the same record forever. A record without a UID is one such case. The fix is to advance the record after the try/catch so every record is visited once, whether it parses or not.

`GetCalendarItem` can return null when the SUID no longer resolves on the phone. Both the insert-merge path and the first-sync duplicate check dereference the result immediately. In the insert path I return early. In the duplicate check I report `FirstSyncDuplicateState.NoDuplicate`, because there is nothing on the phone to match against. Separately, the hash builder calls `SyncHelper.SimpleString(...).Replace(" ", "")` for the DETAIL field and throws the result away. The raw value therefore goes into the hash, which was plainly not the intent. Assigning the result back to `val` makes DETAIL normalised like the rest. That may change hashes for existing items once, which I accept.

The same pattern exists in the memo provider: the limit check, the insert result and the exception paths that only trace. It also needs a null check for either side in its duplicate comparison. I am making those matching edits there. I am also closing two data readers that are left open, since a dangling reader can block the next command on the same connection.

A test should cover each of these cases. First, a memo store capped at one item with one phone memo already in it: after two syncs, both the PC note and the phone memo must still exist. Second, a task insert aborted by a trigger, followed by an edit once the trigger is dropped: the edit must land as its own phone row, and the existing phone task must be untouched. Third, a calendar exception record with a null UID: the calendar sync must finish within a bounded wait rather than spin.